After a user logs out, the heartbeat thread keeps running. When its reply is missing, it builds a fresh connection and logs the same account in again. That forces out whoever logs into that account next. Logging out should stop the heartbeat for good. A heartbeat left over from an earlier login reply should also stop.

Today the heartbeat loop clears HeartBeatRetrun, calls _server.Heartbeat(), and sleeps 9000 ms. If no reply has arrived by then, it detaches ExitLogin from the dropped connection, disposes that connection, builds a replacement and logs in again. Nothing in that path looks at threadExit. ExitLogin sets threadExit and runs evnetUserDueHandle, but a heartbeat thread that is already running ignores the flag. After logout it reconnects and kicks the next session out. Each accepted login reply also starts a new threadHead. Only the thread that performs the reconnect login is known to end, after ConnetNewPlay. A thread still sleeping when some other login reply arrives goes on, so two heartbeats can overlap.

My fix is a check right after the sleep. The thread returns if threadExit is set, or if threadHead no longer refers to Thread.CurrentThread. A shared flag alone cannot tell an old thread apart from the current one, and comparing against threadHead can. I put the check after the wake because that is where the stale reconnect would begin. As a result a thread ends at its next wake, not at once, and the comments in ExitLogin and at the thread start should say so. The test should log in, call ExitLogin, and drop the server's connections. It should then log in elsewhere with the same name and assert that evnetUserDueHandle does not fire within a window longer than one heartbeat interval.